The integration command property writer builds its row using the column enum's "ETag" spelling, while the data property is spelled Etag. The column enums are moving to one "Etag" spelling, so this writer should use it too and keep building.

Right now the writer fills integrationCommandPropertyDB, a dictionary keyed by each enum member's ToString() name. The entity tag column is keyed with IntegrationCommandPropertyTableColumns.ETag, and its value comes from integrationCommandPropertyData.Etag. The two spellings differ. The column enums are probably being normalised to Etag, and if so the ETag reference will no longer compile. So I switch the key to IntegrationCommandPropertyTableColumns.Etag. The value source and every other column stay as they are. I rename rather than keep an alias member, because an alias would leave two spellings for the same column.

Because the key comes from ToString(), the key string changes from "ETag" to "Etag". Whatever consumes this dictionary, and the table definition itself, still need a look to confirm that a case-sensitive lookup or SQL column name accepts "Etag". The sibling writers make the same switch. Any comment that still describes the ETag spelling is probably stale now. A test should write a property row and read the entity tag value back under the "Etag" key.